Each difference row in the installation view model carries the injector's valve_type and valve_version parameters, even though a row only needs its own saved parameter and the unit's value. This clutters every construction and ties rows to injector data. Rows should hold only their own parameter pair.

Right now the constructor rejects a null ecuModel. It then stores Model and EcuModel, and also keeps ValveType and ValveVersion as read-only IEcuParameter properties before starting an empty Children list. Key just forwards Model.Key. The two valve properties describe the injector that the saved parameters name. They are the same for every row, so passing them into each row is redundant. Anything that needs the injector identity probably belongs at the level that owns the whole comparison, not on each parameter row.

I will drop both properties and their assignments, and take the valveType and valveVersion parameters out of the constructor signature. I prefer this to leaving them as optional or nullable, because a half-used property invites stale bindings. Every caller that builds these rows must stop passing the valve values. Any XAML binding or code that reads ValveType or ValveVersion from a row still needs a look and must move to wherever the injector identity now lives.

A test should check four things. A row built from just model and ecuModel exposes both unchanged. Key matches Model.Key. Children starts empty. A null ecuModel still throws ArgumentNullException.